Several test classes each carry their own private helper for reading an object's world position out of the `scene` command output, and the copies have drifted apart. Some match the first line that merely mentions the filter and fail with an assertion. Another matches only an exact path and returns null. The clones tests parse just the height with yet another pattern. The result is inconsistent and repeated. I want one shared way to read a position, used by all of these tests, that says plainly when the object is absent and can pick the first or last of several matches.

Right now MiscModsTests and NukeTests each define an identical `At` that runs `scene <filter>`, takes the first `@ (x, y, z)` anywhere in the output, asserts it matched, and parses the three floats with the invariant culture. DroneTests has an internal `At` that anchors on `[Scene] <path> @` for an exact path and returns null instead of asserting. ClonesTests.Y has its own regex for only the y component. Four copies for one job means a fix to the scene format would have to happen four times, and a test's meaning depends on which copy it happened to get.

I'll put a single helper on the `Play` class, since every test already uses it to start games. It matches the escaped name directly followed by ` @ (`, so it effectively means "a path ending in this name" rather than "any line after a substring". It returns null when nothing matches, which the drone tests need (`Assert.Null`, polling until `FPV_Explosion` appears). An optional `last` flag picks the final match instead of the first, probably for scenes that hold several objects with the same tail. I use `\S+` for the number groups, which backtracks cleanly around the commas and the closing parenthesis. Then I delete the local copies and the `System.Globalization` and `Regex` usings they leave unused. ClonesTests.Y becomes an assertion on non-null plus `[1]`.

Two behaviour shifts need watching. The Misc and Nuke callers lose their "is not in the scene" assertion, so a missing object now shows up as a null dereference. Filters such as `Prop` now need the path to end in that name, not merely contain it. The existing position assertions in the foot, phone, bomb, blast and drone tests should keep passing and cover this, and any filter that relied on substring matching still needs a look.